Typing something that isn't a number into the page-size box, or leaving it empty, makes InitDataSet throw and catch an exception before it falls back to 20 rows. Invalid page-size text should be handled as an ordinary input case without an exception. The fallback to 20 and the corrected box text must stay the same.

Today InitDataSet calls Convert.ToInt32 on txtPage.Text inside a try. A bare catch sets the size to 20 and writes that back to the box. A separate check then does the same thing for values that are zero or negative. Bad user input is an expected case, so routing it through an exception is wasteful. The catch also swallows every exception type, and it repeats the fallback code. I'll use int.TryParse and join the failed parse and the non-positive value into one condition that feeds the existing fallback block. Other pages repeat this same pattern and should get the same rewrite.

One edge case needs care. Convert.ToInt32 returns 0 for a null string, which the non-positive check then catches. TryParse fails on null, so the end result is still 20. Empty text, letters and values too large for an int all end up at 20 as before. A test should cover empty text, "abc", "0", "-5", an overflowing number and "30". It should check both the size used and the text left in txtPage.